A malformed danmaku (bullet comment) entry gets stuck in the battle danmaku queue. This happens when it has fewer than four '&'-separated fields or a non-numeric size or color. The display either stalls on it forever or throws a conversion exception. Bad entries should be dropped so the following entries keep showing.

The display code takes the entry at the front of m_showDanMuData, splits it on '&', and bails out early when there are fewer than four parts. That early return leaves the entry at the head of the list. I infer the head is retried on the next pass, so one bad entry probably blocks every message behind it. The size and color fields go through Convert.ToUInt32. Any non-numeric, negative or overflowing text throws right there, before the entry is consumed.

I'll make both failure paths discard the head entry with RemoveAt(0) and return. For size and color, uint.TryParse replaces the exception with a clean rejection. Catching the exception would also work, but it is noisier and costs more for data that is plainly expected to be malformed sometimes. Whitespace is still trimmed before parsing, and the size-mapping logic that follows is unchanged.

A test should queue a short entry, a non-numeric size, a non-numeric color, and then a valid entry. It should check that each bad one is removed without an exception and that the valid one is still displayed.